The brace-escape cleanup in the USM94 byte-to-char converter is hard to read and review. Its locals are named array, num, num2, array2, num3 and array3, so it takes effort to see which is the output buffer, which counts bytes written, which holds the byte being processed, and which is the trimmed result. The same applies to isDigit and to convert. I want these names to say what each one holds, so the escape handling can be followed and reviewed with confidence. Behaviour must stay exactly the same, with identical return values for every input.

Right now cleanup walks the bytes from startByteOffset to endByteOffset. When it finds an open brace (123), a closing brace (125) at i + 4 with i + 4 < endByteOffset, and three bytes between them that pass isDigit, it reads them as a decimal number. On the first such escape it allocates a buffer as long as the whole range and copies over the bytes before the escape. It then advances i by 4. From then on, each processed value goes into the buffer through a temporary alias and a post-increment of the counter. At the end it copies the buffer into an array trimmed to the count, or it returns null if no escape was seen. convert uses the cleaned bytes when they are non-null and the original range otherwise.

The trouble is only the naming. array is the cleaned buffer. num is the number of bytes written into it. num2 is the current value, either the raw byte or the decoded escape. array2 and num3 are throwaway aliases for the store, and array3 is the trimmed result. In isDigit, num is the signed reading of the byte. None of these names says its role, and num next to num2 and num3 invites confusion about which counter is which.

I plan to rename them: cleaned, written, value, target, index and result in cleanup, value in isDigit, and cleaned in convert. I am leaving the shape of the code alone. That includes the store done through target and index, even though a single indexed post-increment on cleaned would read better. Restructuring would make the change harder to check as behaviour-neutral. A pure rename can be checked by eye, and tidying the store can be a separate step if it is wanted. The existing comments already describe the logic in terms of the cleaned buffer and bytes written, so the new names line up with them and the comments need no edits.

The points to watch are scoping and exact preservation. value appears in both isDigit and cleanup, but those are separate methods, so nothing is shadowed. The loop variable i keeps its name. Every condition must read identically after renaming: the brace check on value, i + 4 < endByteOffset, the input[i + 4] == 125 test, and the three isDigit calls. The decode expression must still assign to value so that the later store writes the decoded number, truncated by the (byte) cast. The prefix copy must still run only when written > 0.

Nothing outside these methods should need to change, since every renamed identifier is a local. The parameter names and the override signatures of convert and cleanup stay as they are. Callers of the base class therefore see no difference.

A test should pin the observable behaviour so that the rename provably changes nothing. Input with no escape makes cleanup return null and makes convert match the base conversion. "{065}" yields the single byte 65. An escape in the middle keeps the prefix and suffix bytes in order, and the result length is the input length minus four per escape. A brace sequence that reaches or passes endByteOffset, or that has a non-digit inside, passes through unchanged. A nonzero startByteOffset checks that the prefix copy and offsets are still relative to the range start.